When the program file has no NvoCmSpaceTemp, the space temperature calibration quietly goes ahead with an empty reading that counts as 0. The whole measured value then ends up in the offset. The calibration should stop with a clear error instead, so no wrong offset gets written.

Right now the code looks up the NV index with GetConfigPropertyNVIndex for "NvoCmSpaceTemp.*" on configNodePlugIn. It calls FetchLNS_NV only when that index is non-zero. With a zero index nothing is fetched, and the existing comment admits what follows: the reading stays empty, counts as 0, and the calibration adds the full measured value to the offset. The configuration is wrong, yet the code keeps going as if it were fine.

I'll add an else branch that throws ValtevelFachException with LanguageKeys.FormatMessageKey("61", true, "NvoCmSpaceTemp"), so the user is told which NV is missing. That also means rewriting the comment to describe the new behaviour. I'm not adding a guard later in the offset math, because the real problem is the missing NV, and failing where it is detected keeps the cause visible. I still need to confirm that message key "61" takes the NV name as its parameter, and check how the callers handle this exception so the calibration really stops.

A test should cover both cases: a zero index throws and never calls FetchLNS_NV, and a non-zero index still fetches as before.